The message classes still expose their fields under opaque names. Code that reads or writes shapes has to say `msg.a032`, `a034` and `a035` on `WelvirioSLMessage`, and `a060` and `a061` on `WelvirioBaseChangeMessage`. A reader cannot tell which field is the message type, which is the file version, which is the stream, and which is the changed object. That makes the version-gated read/write logic and the change handlers hard to review and easy to get wrong. The message fields should carry descriptive names across the codebase, and behaviour and stream format must stay exactly the same.

Today this parallelogram shape's read/write routine branches on `msg.a032` against `WELVIRIO_READ` and on `((WelvirioSLMessage)msg).a034` against version thresholds of 92 and 26. It then writes or reads through `a035`, checking `a035.a032` against `WELVIRIO_WRITE`. The change handler compares `a060` with `polygon_obj`, then takes `a061` as `changed_obj`. `SendMessage` switches on `msg.a032`. From how they are used, `a032` on a message is its type, `a034` is the file version, `a035` is the stream, `a060` is the selected object and `a061` is the origin of the change. The meanings are clear only from context. The same `a032` name appears on the stream object with a different meaning, which makes `msg.a032` and `stream.a032` look alike when they are not.

I'm renaming the message-side fields to `type`, `version`, `stream`, `selected_object` and `origin`. The other handlers in the project touch the same fields: `WelvirioLight`, the range and link classes, and `a039` on the setup message. Renaming them too keeps the codebase consistent. I'm leaving the stream's own `a032` alone for now. It belongs to `WelvirioStream`, not to the message hierarchy, and renaming it would widen this pass. Every call site here reads `stream.a032`, which stays valid.

The edge cases that matter are the stream-order ones. The type byte must still be written or read before the polygon object. Files below version 92 must still skip the byte and default to `WELVIRIO_NORMAL_PARALLELOGRAM`. Files below version 26 must still get the corner-3 relative fix after loading. A pure rename keeps all of that, as long as I don't reorder anything. I need to be careful to map `a034` to `version` and never to `type`, because mixing those up would compile and silently break old-file loading.

The field declarations on `WelvirioMessage`, `WelvirioSLMessage` and `WelvirioBaseChangeMessage` have to be renamed too. So does every other handler that touches them, and the compiler will catch any I miss. A test should round-trip a parallelogram through write and read and confirm that the type byte and polygon are preserved. It should load a version-91 file to confirm the default type, and a version-25 file to confirm corner 3 is marked relative. It should also send a change message whose selected object is not this polygon and check that it returns 0.